Several view and gimmick scripts are cluttered with explicit `(float)` casts on int values. Unity's float parameters, and `Vector2`/`Vector3` constructors, already accept these ints through implicit conversion. The casts make the easing and positioning maths harder to read. We want them gone while every computed size, position and angle stays exactly the same.

In `ContinueViewController`, the open and close animations call `Mathf.SmoothStep` with `(float)endSize`. The setup code builds `sprite.dimensions` from `new Vector2((float)size, (float)size)`. Both `size` and `endSize` are ints here; `endSize` is assigned `size / 2`, and the old cast suggests it is an int field. C# converts int to float implicitly. `SmoothStep` and the `Vector2` constructor take floats, so an explicit cast yields the same value as the implicit one. These casts only add noise, and the same noise sits in the overlay mask sizing, the liner ease-out `Mathf.Pow`, and the arrow, wheel and meteor angle and jitter maths.

I am removing the casts rather than changing field types. Changing types would ripple into other code for no gain. One case needs care: where the cast wraps a whole int expression, as in `rot = (float)(angle + 180)`, the addition still happens in int first and is then converted, so the result does not change. I should also confirm that no call site gains an ambiguous or different overload, for example `Quaternion.Euler`. A compile plus a spot check that border sizes and emit positions match is enough; no new test is needed.